A plug-in that sits in a module's plus folder and is loaded only when a script first calls it does not behave like one loaded at start: it is found by the node's name instead of the method the script calls, and a value attribute written on the call never reaches it as an argument. It should behave the same either way.

SetCodes receives the method string from the script but keeps only the numeric codes on the node. So the on-demand loader has no method name to work with and falls back to node.Name to build the DLL path and type name. I add a Method field to the node and set it in SetCodes, so the loader can use it. The loader also needs to record the MethodCode it assigns, so later calls reuse the loaded plug-in.

In the attribute loop, a "value" attribute on any known tag goes straight into node.Value. That is right for plain tags and for methods whose parameter list is already known. But for a method not yet loaded, parameters2 is null, so the value is swallowed and never passed to the plug-in. I take the node.Value shortcut only when parameters2 is non-null or the method is empty. Otherwise "value" falls through to be used by position, though I still need to check how the later code handles it in that case. Tests should check three things: a plug-in loaded on demand receives the value argument, a plain tag still fills node.Value, and the DLL is found by the method name, not the name attribute.